Every logging method in the Android log service builds its message with a StringBuilder and stores the result in a local `log`, then calls `ToString()` on the builder a second time just to write the same text to the console. On every log call this makes a second copy of the full message, exception traces included. Logging happens often and runs on the caller's thread. The wasted allocation is pure overhead, and the repeated pattern hides the intent. The console and the file queue should get one and the same string, built once per call, with no change in output.

Each logging method in this class works the same way. It appends a prefix and the formatted message or exception text to a StringBuilder, ends with "\r\n", and assigns `sb.ToString()` to a local `log`. Then it calls `System.Console.Write(sb.ToString())` and `WriteSvc.Write(log)`. The comment above the first occurrence says the console write is synchronous on the caller's thread and that the file write only queues text for a worker thread. So the console path is the one that adds latency directly to whoever is logging.

The cause is a leftover pattern. `log` already holds the finished text, but the console call asks the builder for it again. `StringBuilder.ToString()` allocates a new string every time. Each log call therefore materialises the whole message twice. For the exception overloads that includes `ex.ToString()` with its stack trace, which can be large. Nothing touches the builder between the two calls, so the two strings have identical content. The second one is only garbage for the collector.

The fix is to pass `log` to `System.Console.Write`. Both sinks then receive the same instance, and output stays byte-for-byte the same. I considered larger refactors the code invites. One is pulling the build-and-write tail of every overload into a shared helper, since about fifteen methods repeat the same three lines. Another is pooling or reusing the StringBuilder. Either would touch more surface and risk changing formatting or thread behaviour. Reusing a builder in particular needs care because callers on different threads log concurrently. The smallest change that removes the waste is replacing the expression in each method, so I keep to that and leave consolidation for later.

On edge cases: strings are immutable, so handing the same instance to the console and to `WriteSvc`, which queues it for another thread, is fine. The worker thread cannot observe a later mutation because there is none. Empty messages, format strings with no args, and exceptions with null messages all flow through exactly as before, since only the source of an identical string changes. I need to hit every overload, covering the plain, exception and format-plus-exception variants at each level, so no method keeps the old double call. A search for `Console.Write(sb.ToString())` afterwards confirms that.

Nothing else in this file needs to change. In the AutoSens service code I am making a similar tidy-up. The SDK check compares `Build.VERSION.SdkInt` to `BuildVersionCodes.O` directly instead of converting both to int. The JSON for the notification update is passed inline to `MessagingCenter.Send` rather than through a temporary variable. Both should behave the same. The enum comparison preserves the `>=` against API 26 that the comment there describes.

For tests, the behaviour to pin down is that console output and the text handed to `WriteSvc.Write` are equal for each overload. The tests should also confirm the text still carries the trailing "\r\n" and the exception text where one is given. If the console can be redirected in a test, capturing it alongside a fake write service would let one assertion check both sinks per method.